When the user scrolls the mouse wheel over a radio-button list region, the deferred re-evaluation that runs once scrolling pauses fires on a timer thread rather than the UI thread. The evaluation request and the history transaction around it touch worksheet and UI state, so they should run on the UI thread.

The region uses a System.Timers.Timer for MouseWheelRestore with a 500 ms interval. Its Elapsed handler, UpdateOnMouseWheelStop, runs on a thread-pool thread, and the doc comment says so. From there it stops the timer and issues the evaluation request inside a history transaction. That means the worksheet's EvaluationRequested event and the history changes are raised off the UI thread. I'm switching to System.Windows.Forms.Timer, whose Tick fires on the thread that owns the message loop. I'm not marshalling with Invoke from the Elapsed handler, because the WinForms timer is simpler. The handler signature moves to EventArgs and both constructors hook Tick. The dblclick timer stays a System.Timers.Timer, and it probably deserves a look later.

The existing wheel test only calls Thread.Sleep, and a WinForms timer never ticks without message pumping. So the test should pump with Application.DoEvents for about 1200 ms. It should still assert one evaluation and "x = 3", and also assert that EvaluationRequested fired on the test's own thread.